When an appointment is marked Ready, the patient's recall gets its new recall date and last visit date, but the last-visit user is never updated: it keeps the old value instead of the user of the appointment. Recall records should name who actually saw the patient on that latest visit. Two related crashes also need fixing. A patient lookup that returns a NULL value should simply not open the dialog. Creating an appointment with no appointment book available should still open the dialog.

The recall update is one UPDATE statement. It sets `last_visit_date` first and then sets `last_visit_user_id`, guarded by the condition `?date > last_visit_date`. MySQL applies single-table SET assignments left to right, and later expressions see the values already assigned. By the time the user id condition runs, `last_visit_date` already equals `?date`, so the comparison is false and `last_visit_user_id` keeps its old value. The date and recall date come out right, and that is probably why this went unnoticed. The smallest fix is to move the `last_visit_user_id` assignment ahead of `last_visit_date` so it compares against the old date. I prefer that over adding a second condition or another query, because both columns keep the same guard and it is still one statement. The `recall_date` expression only reads `recall_date` and `recall_interval`, so its place in the list does not matter.

Two smaller guards belong with this. `ExecuteScalar` returns null when there is no row, but it returns `DBNull.Value` when the selected column is NULL. The existing check only catches the first case, so a NULL value would go on to the code that uses the result. Treating `DBNull.Value` as "no patient" as well matches the intent in the comment. In the appointment dialog setup, `appointmentBook` can probably be null, and reading `UserId` on it would throw. I check it before reading, and the dialog keeps its default user.

The existing Ready-status test already checks the status and the recall date. It should also check that `last_visit_user_id` in `patient_recalls` equals the appointment's `user_id` afterwards. That check fails with the current order of assignments.